A list query that filters on a text value containing markup characters, such as a title of "R&D <new>", should still find the matching item. Values with ampersands or angle brackets are common in real lists, and a query that misses them or breaks on them would go unnoticed.

The query class, BRIRERELListQuery, takes a WhereExpression parsed by QueryExpression.Parse and runs against an SPList. The existing test in this class checks ordering by Title on a notes list created through DeploymentFarm.CreateNotesList. Nothing pins down how a literal value containing "&", "<" or ">" travels through that path. Probably the expression is turned into CAML, which is XML, so a raw value would either produce malformed query text or match the wrong thing unless it is escaped. I still need to check how the translation builds the value node and whether it escapes. Since no other code changes with this, I am adding coverage rather than a fix.

The test follows the same setup as the existing one: open the site at DeploymentFarm.Url, create the notes list, and add one item titled "R&D <new>". It then parses Title="R&D <new>" and asserts that Execute returns exactly one item. Using both an ampersand and angle brackets in one value covers the usual XML-escaping cases together. An exact count of 1 separates a correct match from an empty result or a query that throws.